On a point that has no normal, clicking "create normal" is meant to give the point the default normal, the z axis of the building's working frame, and then open the normal editor on it. If the program is still busy with an earlier command, the editor can open before the default normal is stored, so it shows a point with no normal. Any failure while storing the normal is also lost without trace. The editor should open only after the point has its default normal, and failures should be reported.

Right now the OnUserClicked handler for the create-normal action in the point-normal bindable calls SetDefaultNormalOnPoints and then builds an EditNormalVectorViewModel and calls ShowAndForget straight away. SetDefaultNormalOnPoints is declared async void, so its caller cannot await it. The existing comment already admits this: the dialog can open before the default normal is stored, and exceptions from the command never reach the caller. If the command runner is idle, the SetPointNormalCommand may happen to finish first. If an earlier command is still running, the new one waits in line and the dialog wins the race.

The cause is the async void, so I change SetDefaultNormalOnPoints to return a Task. OnUserClicked has to return synchronously, so it cannot await the work itself. I wrap the await and the dialog creation in an AsyncDelegateCommand and call Execute(null). Execute awaits the body and logs a failure, so the dialog opens only after the normal is stored, and exceptions reach the log instead of vanishing. I also considered calling .Wait() or blocking on the task. That is wrong here, because the command queue may be busy and blocking the handler could deadlock. The handler still returns null as before. The view models are now built inside the async body after the await, so they pick up the point with its normal set.

The key edge case is a command runner that is still busy, which is the case where the dialog wins the race. The test needs to force that case. In it I start a GenericCommand whose OnDo waits on a TaskCompletionSource that I complete by hand. I run CreateNormal through PointNormalBindable.GetPointNormalBindable(...).CreateNormal.ExecuteCommand, release the blocker, and await the earlier command.

To see what the dialog sees, I use Mock.Get on the IGarsaliaDialogService from IoC. I set up ShowDialog for any EditNormalVectorViewModel so it records point.Normal at the moment the dialog is shown. The test then waits for that record, with up to 10000 ms via Task.Delay. It asserts that the recorded normal is not null and equals bld.Converter.WorkingFrame.GetZAxis() within tolerance. The mock is reset in a finally block so other tests sharing the IoC instance are not affected. This needs the Moq, Bindables, Injection, Dialogs and UI usings.